The open-forward-positions screen (Posiciones Abiertas) is loose in a few places. After a file is excluded, the tree's selection is not reliably moved back to the root node, so a second exclude click can still act on a node that no longer exists. A participant can end up with more than one node in the same package by adding a file and then marking zero operations, or by repeating either action. The exported XML also needs checking to confirm it carries the real ISIN of each position line.

Today the exclude test for Posiciones Abiertas only checks that the package's child nodes are gone after `iExcluirArchivoPA`. Nothing checks where `ArbolPA.SelectedNode` ends up afterwards. If the selection stays on the removed node, a second exclude can act on stale state, show a message or throw. The sibling screens for inversiones, inmobiliarios and documentos are getting parts of the same checks: the selection should be `idPadre` (inversiones, inmobiliarios), and a repeat exclude should produce no messages (inversiones, documentos). I want Posiciones Abiertas to behave the same way so the screens stay consistent.

The duplicate-node problem is probably a missing guard in the include paths. `iIncluirArchivoPA` and `iIndicarCeroOperaciones` each seem to add a node for the selected participant/product without first checking whether one exists. I would reject the second attempt with the message "Ya existe un nodo para el Participante/Producto seleccionado." and leave the tree as it was. I prefer this to silently replacing the existing node, because replacing it would throw away an included file without telling the user. The edge case is mixing the two actions. A file node and a zero-operations node for the same participant both count as existing, so both rejections must still hold. The test adds a file for index 0 and zero operations for index 1, then repeats each. Both repeats must be refused, and the package must keep exactly 2 children.

For the export, the current test counts the LINEA_POS_ABIERTA elements per regulado but never looks inside them. A wrong field mapping could therefore pass. I will also assert that the first line's CO_ISIN is "CRG0000B12H1", so the ISIN from the input line is shown to reach the XML unchanged.